Computing min, max and average over a time window fails when no samples fall in the window. The chunk lookup also breaks when the remembered chunk index points beyond a list that has since shrunk. Both cases should return sensible results instead of throwing.

In the averaging routine, the loop fills `avg` with samples, and then `avg.Min()` and `avg.Max()` are called unconditionally. When the requested window contains no samples, `avg` is empty and LINQ's Min/Max throw. My fix is to fall back to -1 for both values when `avg.Count` is zero. The `average = sampleValue / sampleCount` line stays as it is. Whether it yields NaN or an integer division fault when `sampleCount` is zero depends on the types, and I still need to check that. A test should call the routine with a window past the end of the data and expect -1 for min and max.

In the chunk search, `m_LastAccessedChunk` is a hint shared by the coil, rectified and temperature lookups. It can be left at an index that is valid for one list but not for a shorter `lsChunks`. Reading the hint then goes out of range. I clamp it to `last - 1`, and to 0 if that would be negative, before any search starts. Resetting the hint on every call would be simpler, but it would lose the locality benefit. The existing comment still requires `lsChunks` to be non-empty, so an empty list is not covered here. A test should run one lookup on a long list and then one on a short list.